The 插入行 (insert rows) window cannot actually be used today. The ribbon button opens a form that nothing declares, and the window never builds or wires its controls. Users should be able to open it from the ribbon and use the title-row tab. "Sample" should lay out a demo table, and on a protected sheet the window should say so and change nothing.

The title-row handlers on ToolboxForm2 read their inputs through accessors such as GetBthTitleStart(Me), GetBthKs(Me) and GetBthJg(Me). They also turn gridlines off through SetGridlinesVisible and log through DebugLogSink.Record. The window has no InitializeComponent, so controls like BTH_TitleStart, BTH_KS, BTH_SL and BTH_QD are never created. I plan to build the controls in one layout, with one tab per job. The handlers will then read the fields directly, set ActiveWindow.DisplayGridlines, and log through RecordOperation. The ribbon's InputButton will open ToolboxForm2. I prefer this to keeping the indirection, because the fields the code already names are the ones the layout creates. Handlers whose job I cannot pin to any button stay out of the build, so I don't guess their wiring.

The tests should drive the form as a user would: show it, select TabPage1, and click. The first test clicks BTH_SL and checks the sample table on the active sheet. It pins "图号" in A2, =B4*C4 in F4, 120 in B4, =SUM(B4:B8) in B9, a 28-point first row, and gridlines off. The second test protects a sheet holding "title" and 1, then clicks BTH_QD through DismissingMessages. It expects exactly one message, the text of resource 431312. A2 must still hold 1 and A3 must stay empty, which proves the protection check rejects the click before any row is inserted.